The parameter user controls, including the RFD6 one, are full of redundant casts: values are cast to object before being assigned to combo box DataSource, SelectedValue and SelectedItem, and a string array is cast to IEnumerable<string> before Contains is called. The casts add noise, hide intent and make the binding code harder to read. Remove them so these controls read like ordinary hand-written C#, with no change in behaviour.

In ucRFD6Params_Load, the two combo boxes cbOILCOLLLAYOUT and cbOILCOLLVRTCLNO are bound to lists from CacheManager.Instance.GetParamDetails. Each one preselects the user's saved value when some entry's Id matches it. Every DataSource and SelectedValue assignment carries an explicit (object) cast. DataSource, SelectedValue and SelectedItem are object-typed properties, so the compiler already converts a List<ParameterDetail> implicitly. An int from Convert.ToInt32 is boxed implicitly too, so the casts do nothing. The same pattern appears in the sibling RED6 control's load and binding methods. There, the explicit IEnumerable<string> cast on strArray is equally unneeded, because Contains<string> resolves on a string array as an extension method.

I'm deleting the casts rather than restructuring the bindings, for example by moving the repeated bind-and-preselect sequence into a helper. The goal is readability with zero behavioural risk. A helper would reshape code that works, and it would widen what needs reviewing. The one subtle point is boxing. SelectedValue still receives a boxed Int32, because implicit boxing produces the same object as the explicit cast. Comparing it against the bound Id member therefore behaves exactly as before. The ValueMember string "id" stays as it is; whether its casing matters is a separate question I'm not touching.

A test, or a manual check, should confirm that on load each combo shows the saved selection when that value is present in the list. When the value is absent, the control should keep its default selection. In the RED6 control, an unavailable saved layout should still leave the first entry selected.